Hot key events that carry an operating-system bit show up as "Unknow" with no description, even though they are ordinary clicks or presses. Also, events with other operating-system bit patterns, such as 0x60, are wrongly reported as macOS. Names and macOS detection should be consistent.

Right now `IsMacos` only checks whether bit 0x20 is set. So 0x40 combined with 0x20 (0x60) counts as macOS, even though the existing comment says `IsWindows` already treats 0x40 and 0x60 as not Windows. I'll compare the whole operating-system field against `MACOS` instead. That way exactly one pattern means macOS, which is probably the same style `IsWindows` uses; I still need to check how that method masks.

`Name` and `Description` switch on `Event & ~LOCK`. A macOS click therefore never matches `CLICK` and falls through to "Unknow". I could add case labels for every OS-tagged variant, but that multiplies the cases. Masking the OS bits off alongside `LOCK` keeps one case per kind. Both switches must change together. The existing test also needs rewriting. It should pin that `CLICK | 0x20` gives "Click" and "点击" and is macOS, that 0x60 is not macOS, and that a locked long press still reads "LPress".